In the Telegram notifications code, local variable names no longer match what they hold, which makes the menu and report code hard to follow. The dictionaries that build the reply keyboards (the main menu, the drawer list, the branch list and the generated date list) are all named as if they held currency. The loops that print the cash, debt collection, refund, cash payment and other-receipts sections of the drawer report all call each record a "doctor". Rename these locals so the names say what they hold, and leave behaviour and output exactly as they are now.

Right now each menu step builds a List<Dictionary<string, string>> called lstdic. It fills one Dictionary<string, string> with keys like "Cange Date0" mapped to button labels such as AllToday, INDrawer, Back, Drawer1..Drawer7 or Branch1..Branch5. Then it adds that list to ReturnedList under "LButtons", with a title under "LButtonsT". In every one of these places the dictionary is named currency. It has nothing to do with money. It is the button set for the keyboard, and the name probably survives from code that was copied from elsewhere. In the same way, the report builder loops over Cash, Visa, drawerdets, Payedexp and other with a loop variable named doctor. Those rows are transaction rows with dayserial, custname, CREDIT and THEVALUE, not doctors.

Both names mislead anyone reading the code. A maintainer who sees currency.Add("Cange Date3", Back) has to stop and work out that this is a keyboard. Someone looking at doctor.custname in a refund section could easily think the wrong collection is being printed. The fix is to rename the locals to buttons and row. The generic name row fits here because the same loop shape runs over five different collections.

I thought about going further. Each section could be folded into a helper that prints a titled table, or a single builder could replace the repeated keyboard blocks. The code clearly invites that, since the five loops differ only in collection, title, header and value column. I'm not doing it. The Cash section prints CREDIT while the others print THEVALUE, as the existing comment says, and the sections don't share indentation or brace structure, so merging them adds risk for little benefit. A pure rename is easy to check line by line. The odd "Cange Date" keys stay spelled as they are, because other code probably matches on those exact strings when it lays out or handles the buttons.

Scoping is the main thing to get right. Every currency is declared inside its own block, and every doctor is its own foreach variable. So renaming each one to buttons or row can't clash with a sibling block, as long as no enclosing scope already declares a local with that name. The C# compiler would reject that kind of shadowing. I need to check the surrounding methods for an existing buttons or row before renaming. In the date-list block, the rename has to cover the declaration, the Add of the back button as "Cange Date3", the loop that adds "Cange Date" + (i + 4) for each sorted date, and the final lstdic.Add. Missing any one of those would break the build, and that is the whole failure mode here.

Nothing outside these blocks should change. The keys, label strings, Arabic titles, PrintRow arguments and ordering all stay the same, so the Telegram keyboards and the text tables come out byte for byte as before. Because these are locals, no callers or other files depend on the names. I should still search the project for any other currency or doctor locals that carry the same misleading names, and decide whether they belong in this cleanup.

For tests, the useful check is that behaviour is unchanged. For each menu step, the returned "LButtons" list should hold one dictionary with the same keys and labels in the same order, and "LButtonsT" should keep the same title. For the date list, the back button should sit under "Cange Date3", followed by the dates formatted "Date dd-MM-yyyy" in ascending order. For the report, a fixed set of rows should produce an identical MyTableString, with Cash still showing CREDIT and the other sections showing THEVALUE.